The PIT-36 attachment built from a return loses data. Only the first two "C" sections (C1 and C2) are exported, so anything the user enters in C3 never reaches the XML, and the submitted declaration is incomplete. The attachment also still refers to identity and choice types from a shared `Pit.Types` namespace rather than the PIT-36 schema's own generated types, which other PIT-36 attachments now use. All three C sections should be exported, and the attachment should be built entirely from the PIT-36 schema types.

The adapter fills `zal.Podmiot1` with a `Pit.Types.TIdentyfikatorOsobyFizycznej2`, taking the taxpayer's or spouse's fields depending on `doc.Podatnik`. It then collects `PozycjeSzczegoloweP_C` entries in a loop that reads `C{i}.14` and the related fields. That loop runs while `i < 3`, so it only covers C1 and C2. The form has a C3 section, and its values are silently skipped. This is a plain off-by-one error. Making the bound inclusive, `i <= 3`, is the direct fix. I'd rather not rework the loop into something driven by the document, because the number of sections is fixed by the form. I still need to check how the loop body treats an empty C3. Probably it either skips the block or emits an empty entry, and I need to know which so that forms with only one or two sections filled don't gain an extra empty position.

The second problem is the types. The generated schema classes for this form live in `eDeklaracje.Form.Schema.PIT36`. The new PIT/Z adapter in the same namespace already uses `TIdentyfikatorOsobyFizycznej2` unqualified. If this adapter keeps pointing at `Pit.Types`, it probably ends up with a type from a different XML namespace, or one that doesn't match the property's type at all. So I'll drop the qualifier on both `TIdentyfikatorOsobyFizycznej2` and `ItemChoiceType2`, so that they resolve to the PIT-36 schema types. The P_27/P_28 choice logic itself stays as it is: a positive debt goes into P_27, and otherwise P_28 is used.

A test should take a document with data in C1 through C3 and check that there are three P_C entries and that C3's values are present. It should also confirm that the P_27/P_28 choice still serializes correctly.